The ADMA configuration writer is out of step with the reworked shared recording types. Writer states, the file override setting and log message levels have been redefined. This writer still uses the old names, so it no longer builds with them. It should follow the new definitions the other ADMA recorders already use. The same rules must still hold: configuration text is written only when a writer is ready, existing files are respected unless overwriting is configured, and messages go out at equivalent levels.

Right now the configuration writer refuses to reuse an existing file unless `ApplicationConfiguration.OverrideBehaviour` is `OverrideBehaviour.Overwrite`, and it logs that case as `MessageType.DebugInfo`. When data arrives, it adds `data.SettingsAsText` to the `GenericBinWriter` only if the writer's state is `WriterState.Idle` or `WriterState.Writing`. After writing, it logs at `MessageType.Info`. All of these come from enums that have been reshaped. The override enum is now `FileOverrideBehaviour`. The log levels are `Debug` and `Notification`. The writer lifecycle now has `Configuration`, `Armed`, `CreateFile` and `Writing` instead of `None`, `Idle`, `Writing`, `WaitingForDataSample` and `Busy`.

The main question is which new states correspond to the old "ready or already writing" check. I match the ADMA BIN recorder and accept `Armed`, `CreateFile` or `Writing`. Old `Idle` probably splits into `Armed` and `CreateFile`. I leave `Configuration` out, since the other recorders treat it as "not yet opened". Whether this writer opens its file before this check still needs a look, so the settings text isn't dropped silently. The override check keeps its meaning: skip when the file exists and the setting isn't `Overwrite`. A test should cover three things. First, the settings text is written, and `SampleCount` goes up, in each of the three accepted states but not in `Configuration`. Second, an existing file returns null unless overwrite is configured. Third, the stop time is still set after each sample.